When this report opens its detail view and the "flag" parameter is missing, the bill type comes out as 301. A report opened without a flag should behave as if the flag were "0" and show bill type 300 records.

Right now the code sets billtype by comparing PageParams.GetValue<string>("flag") against "0" and picks "300" on a match and "301" otherwise. When the flag key is missing, the lookup probably returns null or an empty string, which never equals "0". So the absent case falls through to "301". The existing comment even says so. The fix I want is to treat a missing flag as "0".

The simplest way is the GetValue overload that takes a default, passing "0", so the comparison reads the same and only the missing case changes. I still need to confirm that this overload returns the default only when the key is absent, not when the value is empty. An explicit "1" or any other value still maps to 301. I'll rewrite the comment to match. Because action.PageParams is the same object as this report's PageParams, billtype is also written back into this report's own parameters, and that stays as it is. A test should check three cases: no flag gives 300, "0" gives 300, and "1" gives 301.